Tidy up ShowSaveDialog in the ticket preview test form. It copies the header picture box and the dialog into needlessly prefixed local variables and computes a file extension it never uses, which makes the save path harder to read. Behaviour should stay the same.

Right now ShowSaveDialog copies pictureBoxTicketPreviewHeader into a local before anything else happens. It builds a SaveFileDialog under a "local" prefixed name and sets the png/bmp/jpg filter. When the user confirms, it reads FileName, calls Path.GetExtension into fileExtension, and never reads that value. Then it null-checks the copied picture box and the file name and calls SaveImage with the image. The copy buys nothing here because the dialog is modal on the UI thread. The field should not change between the start of the method and the check, though I should confirm nothing reassigns it from another thread.

I'll rename the dialog to plain saveFileDialog, use the field directly in the null check and the SaveImage call, and drop the unused extension variable. The comment says the data goes out in the chosen extension's format, so SaveImage probably works out the format from the file name itself; I should check that before removing the local. The null checks stay as they are. A test, or a quick manual save of each extension, should confirm each file is written in the matching format.